The evaluator maintenance UI test opens its screen under the program code "CFGEVALUADOR", which does not match the code the application registers for that screen. The test should open the evaluator maintenance screen by its actual registered code, so that it exercises the structure's characteristics, conditions and actions.

MntoEvaluadorCargaLasCaracteristicasCondicionesYAccionesDeLaEstructura calls the local helper Abrir with "CFGEVALUADOR" and record 991720. It then expects NEvaluador to be "EV17-1" and drives the "Caracteristicas1" command. The code string is the only problem. The same mismatch shows up across several suites, where MPREVISION, MPROCESOCAL, MCOPIARUTAESTR, MARTCODIFICACION, MPROMOCION, CICALVENDEDOR and CISIICONSULTAS are being replaced by the codes the application actually uses. So I am fixing the identifier and leaving Abrir and the assertions alone.

The registered code is "EVALUADOR", so I replace the literal with that and keep the record key 991720. I considered a shared constant or a lookup table for program codes, but no such thing exists in these tests, and a plain literal keeps each test readable. I still need to check that the Abrir helper in this file passes the code through without changes. The test itself pins the fix: the form opens on EV17-1 and its characteristics dialog answers OK.